The weight-compensation code in GroundTroopRepartiterManager is hard to follow because its locals have meaningless names such as num, num1 and flag. Someone reading PrepareWeightChange or ApplyWeightChange cannot tell from the names which value is the sign of the compensation, which flag records whether every line accepted the delta, which value is the total the lines can absorb, and which value is the balance still owed. The nearby comments even have to explain what "num" means. The variables should carry descriptive names, and the behaviour must stay exactly the same.

PrepareWeightChange negates delta and takes its sign into a variable called num. It then loops while a boolean called flag is false and compensators remain. On each pass it sets flag to true and computes compensationDelta as the absolute share of the negated delta per remaining compensator. It floors that share at minimalDelta and reapplies the sign. It then walks the list backwards, and any compensator that rejects the delta through CanApplyDelta is removed and clears flag. Finally it computes num1, the absolute count times compensationDelta, and compares it with the absolute delta. In ApplyWeightChange, num is the balance still to compensate. It starts at -delta and is reduced step by step. Each step is clamped so it does not overshoot zero, and the closing Gui.Assert checks that it reaches zero.

The logic is fine; the problem is only readability. The comments already have to explain that "num tracks how much is still to be compensated", which is a clear sign the names are failing. I'll rename num in PrepareWeightChange to compensationSign, flag to allCompensatorsAccept, and num1 to totalCompensation. In ApplyWeightChange, num becomes remainingBalance. Each name then states the role the surrounding comments describe. I prefer this over extracting helpers or restructuring the loop, because the semantics are subtle: the backward removal, the minimalDelta floor, and the clamping against the remaining balance. A pure rename keeps the risk at zero. I will also update the comment in ApplyWeightChange so it refers to remainingBalance instead of num. The Gui.Assert message text stays the same; only the argument it formats gets the new name.

None of these locals escapes its method, so nothing else in the project should need to change. Still, "num" is a common name, so I'll make sure I only touch occurrences inside these two methods and leave any similarly named locals in ApplyDelta or elsewhere alone. The casts to double in the comparisons with zero and the cast of the count to float stay exactly as they are, so the floating-point behaviour is unchanged.

Since behaviour must not change, existing tests should pass as they are. If a test is added, it should pin down the documented cases. A delta of -1 over four compensators should give a per-line delta raised to 0.5, and with one line rejecting, the remaining three should still get 0.5. With a delta of 1, compensation should stop after two lines and leave the others untouched, and the remaining balance should end at exactly zero so the assert does not fire. A case where every compensator rejects should leave the target unchanged.